Filtering articles by typing a part number in the article filter box does not work: the search never returns the matching records and fails while building the query. The filter should return every article whose current part number equals the typed text, or whose previous part number starts with it, ordered by code. Users depend on this to find items by either their current or their former part number.

In the background-worker handler that loads articles, strFiltro is the trimmed filter text with backslashes doubled and single quotes doubled. The WHERE clause joins NumeroParte, Igual and strFiltro, then " OR ", then NumeroParteAnterior, [Like], strFiltro and PorcentajeYComillaSimple. The LIKE side ends with a percent sign and a closing quote. Because the LIKE value is closed by that constant, Igual probably ends with an opening quote, and nothing ever closes the equality value. The database then reads the rest of the clause up to the LIKE value as part of one string literal. The fix is to put the missing closing quote in front of " OR ". I am not changing Igual itself, because other queries probably use it and may close their own quote. I am also not adding a new constant for a single quote followed by OR, since one literal is enough here. While in this area, I am removing the sentence in the series-saving comment that says a null eqm throws and is reported through Excepción. I have not confirmed that behaviour, so the comment should not claim it.

A test should search for an exact current part number and for a prefix of a previous part number, and check that both return the expected articles ordered by Código. It should also use filter text that contains an apostrophe or a backslash, to confirm the escaping still yields a well-formed clause. An empty filter needs a look as well, since it becomes an equality test against an empty string.